The gymnast sprite program does not run properly outside Windows, for example under Mono on Linux. Resource file names are not split correctly because paths use a different separator there, so limb images come out with the wrong names. The limb pictures keep an opaque background instead of a transparent one. The gymnasts also never start walking in, because the window's activation event arrives late or not at all. The program should behave the same on those platforms as it does on Windows, while Windows behaviour stays unchanged.

The resource-directory helper returns a path that ends in a backslash only in the bin\Debug case. Otherwise it returns the working directory with no trailing separator, so anything that appends a file name to it gets a broken path. Later, when the limb files are listed and loaded, the short file name is found with LastIndexOf(@"\"). On a system that uses '/', that finds nothing, the index check fails, and the full path becomes the "filename" and the limb name. I want the helper to always end in a separator, and I want both name lookups to search for Path.DirectorySeparatorChar. On Windows that is still '\', so nothing changes there. Path.GetFileName would be cleaner, but the second lookup also trims the extension with its Substring offsets, and keeping the index keeps that logic intact. The bin\Debug search still looks for a backslash. On Linux it simply won't match and falls through to the working directory, which is acceptable. The sprite file load elsewhere should also build its path with Path.Combine rather than plain concatenation.

Transparency is a Mono quirk. MakeTransparent on a bitmap loaded straight from a 24-bit file leaves the background opaque. Wrapping the loaded image in new Bitmap(...) gives a 32-bit ARGB copy, and the later transparency call can then work on it. I will put a short comment there, because the wrapper looks pointless otherwise.

For the walk-in, FormGymnast_Activated only acts while FSM is newBorn, so it is safe to call it more than once. I will hook VisibleChanged to the same handler. Then showing the form starts the walk even where Activated comes late or never, and a later activation finds the state already moved on and does nothing. VisibleChanged also fires on hiding. If a form were hidden while still newBorn, it would start walking, which is probably harmless, but it is worth keeping in mind.

A test should pin down that the directory helper's result always ends with the separator, and that a listed file path turns into the bare name on the current platform. The bitmap crop in the graphics class should include both end rows and columns. A rotation test comparing against RotateFlip on the drawn part would catch an off-by-one there.